In CurrentBookKe, the fade overlay logic uses unclear names. The tween that fades fkk_UI is held in a field called t1, and the re-entry guard is spelled Doweenflag, which reads like a typo of "Dotween". This makes Fkk_function and Back harder to follow. Rename both so their purpose is obvious, with no change in behaviour. This matches the naming cleanup being done across other scripts.

Fkk_function checks the flag and, if it is true, clears it. It activates fkk_UI and starts a three-second DOColor tween on its Image toward transparent white. When the tween completes, it hides the overlay, restores full alpha and sets the flag again. Back pauses that same tween, hides and resets the overlay, sets the flag again, and unloads unused assets. Nothing is wrong in the logic itself. The names t1 and Doweenflag just hide what they are for. I will call the tween field fadeTween and correct the flag to Dotweenflag. I am not reworking the logic, for example killing the tween instead of pausing it, because this pass is rename-only, like the sibling cleanups in RenZi and CurrentBookNei.

Both fields are private. The rename therefore has to reach every use inside this class: the declarations, the guard and its reset in Fkk_function, the OnComplete callback, and Back. Back already dereferences the tween field, and that stays the same. I should still check that nothing else refers to these names through reflection or strings. No new test is needed beyond confirming that the class compiles and the fade still behaves as before.